When a profile is drawn in side or top view, the gap line at the far end does not follow the profile's transform. It sits in the wrong place or at the wrong angle compared with the profile and the start gap line. Drawing the same control onto its canvas a second time also fails, because its shapes are already on that canvas. Both end gap lines should line up with the profile, and redrawing should work without errors.

The drawing routine adds profilePath to the canvas c every time it runs. In side and top views it then builds startGapLine and endGapLine from PathPoints. It gives endGapLine a stroke and its gapped state but no RenderTransform, and the comment there says so. The profile, centerLine and auxiliaryShape all get transformGroup, and the start gap line probably does too. So the end gap line is the one shape drawn in untransformed coordinates, and it drifts away from the profile as soon as the transform is anything other than identity. The fix is to give endGapLine the same transformGroup and to update the comment to say that both gap lines share the profile transform.

The second problem comes from the shapes this routine reuses. profilePath, centerLine and auxiliaryShape outlive a single call, and WPF will not add an element to a panel's children when it already belongs to that panel or another one, so a redraw probably throws. Clearing the canvas first would remove other content that this control does not own. I will instead skip the add when c.Children already contains the element. The gap lines are created fresh on each call, so they need no check. Whether earlier gap lines pile up on the canvas across redraws still needs a look. The check only prevents duplicates on this same canvas; moving the control to a different canvas is not handled.

A test should draw the control in side view with a non-identity transform and check that endGapLine.RenderTransform is transformGroup. It should then draw twice onto one canvas and check that nothing throws and that profilePath and centerLine each appear once in the children.